On the NTPK_SL form for accounts per position, clicking the thin 3D border labels around the edit area does nothing. Clicking them should behave the same as clicking the form itself. Right now those clicks are lost, which feels inconsistent to users.

In the designer setup the border labels (borderLabelTop, borderLabelBottom, borderLabel25 through borderLabel28) are created with a size, a Fixed3D border style and added to Controls, but nothing is listening to their clicks. They sit on top of the form surface, so a click landing on one of them is swallowed. I want each of them to route to one shared handler, borderLabel_Click. One handler is simpler than six separate ones, since the labels are purely decorative and should all act alike.

I am wiring the Click events right after borderLabel28 is added to Controls, next to the other label setup. borderLabel_Click probably has to exist in the form's code-behind with the standard EventHandler signature. I still need to check whether it is there, and what it should do, most likely forwarding to the form's own click behaviour. A test should confirm that clicking any of the six labels fires that handler.